When the server sends 102208 (guild dissolved), the client only logs a warning that the message is unhandled. The player keeps stale guild data and the guild windows stay open. The client should clear the player's guild state and close the guild UI. This applies both on dissolution and when the player is removed from a guild.

Right now parseData for 102208 does nothing except HKDebug.Warring saying the message is not handled. So after the guild is disbanded, HKGuildNetData still holds the old guild, and any open guild windows keep showing it. The removal handler for 102204 needs the same outcome when the removed heroId equals HKSpriteManager.heroId. So I want a single public static entry point, LeaveGuild, and I'll have parseData call it. Duplicating the reset in both handlers is what I want to avoid.

LeaveGuild calls ResetGuildInfo on the HKGuildNetData singleton. It closes the guild windows through CloseGuildAllWinForRemove only when HKGuildManage.IsGuildWindow() is true and IsGuildAltarWindow() is false. The altar window is left open, and how that path behaves afterwards still needs a look. The packet seems to carry no fields, so nothing is read from it. A test should check that the data is reset in every case, and that the windows are closed or kept according to those two conditions.